When a session becomes invalid while the user is on a deeper screen (for example after picking a company from Companies A-Z), the app sends them to the login screen. Pressing back from there then returns to the old screens instead of closing the app. After being sent back to login, no earlier screen should remain behind it. Separately, the user-rules lookup during manual and automatic login should not run on the UI thread.

When a session ends, the code clears the shared preferences and the global search text, then starts LoginActivity with ClearTask, ClearTop and NoHistory and finishes the current activity. Android only honours ClearTask when NewTask is also set, so the old stack stays in place, and back from login reveals it. Adding NewTask to the flags makes ClearTask take effect. I could instead finish each activity by hand or track the stack myself, but the intent flags already show the intent to clear the task, and they only lack NewTask. The test should sign in, open Companies A-Z, replace the PassportKey header with an expired value, pick "Bluebird Electric (Boise)", assert that LoginActivity appears, and assert that back closes the app.

HandleLoginResponse runs inside RunOnUiThread and currently calls UserDA.GetUserRules() there, which is a blocking network call on the UI thread. I will change it to take the rules response as a parameter. Both callers have to fetch it on their background thread next to the user lookup. The auto-login path needs a new call after GetUserByKey. The manual-login thread also has to provide userRuleResponse, so I need to check that it fetches it there. One side effect is that the rules are now fetched even when login fails. That costs one extra request and is otherwise harmless, because the status check still comes first.